Several test classes each carry their own copy of the same setup. It starts the game, logs in, runs to Tutorial1, creates the initial member as "Aoi" #999, marks the tutorial done, restarts, logs in again and runs to Home. The copies have already begun to drift: some wait a second at the end and some don't, some take a per-test hook and some don't. I want one shared way to reach Home as a tutorial-finished user, with an optional server-side arrangement step, used the same way by every test. Then changing the setup means editing one place.

In the shop tests, a private static Home() repeats the full sequence: Start, Login, RunUntil("Tutorial1"), the createInitialMember and updateTutorialState calls, Restart, Login, RunUntil("Home") and a one-second wait. HomeTests has an internal AtHome taking an Action on GameServer.User. TeamTests has a private AtHome that also returns the user. Batting and the login test inline the same steps, and the quest-style Home with lifeSpent/megaphone/recoverItem does too. They differ only in details. HomeTests.AtHome was already internal, so other classes could have called it, but test helpers hanging off one test class is the wrong home. I'd rather put a single AtHome on the Game harness.

It has to cover every caller. That means an optional setUp hook that runs after the tutorial state is written but before Restart, so server-side changes are loaded on the next login. It also means returning GameServer.User so the team tests keep their `u`, and ending with the "wait 1" that most copies had. The batting copy had no wait after reaching Home. Adding one is probably harmless, but it is worth checking that the batting test still taps Quest at the right moment. The quest helper currently sets Game.User.megaphone and removes item 1 directly. Inside the hook those become edits on the passed user, which should be the same object.

In this file, MegaphoneProducts and the three present and ad tests switch from the local Home() to Game.AtHome(), and the private helper goes away. The existing tests are the check: each should still start at Home with the starter team and the present bubble visible, unchanged.